The product admin page needs fixing in several places. Years later than 2020 are still refused, so products dated this year cannot be saved. Any uploaded file is accepted as the product image, even non-images such as .aspx. A non-numeric year should show an alert with the error, but the raw exception text probably breaks the alert script. Editing a product leaves price, day, month and year empty in the form. Saving an edit without choosing a new image should keep the old image. The tests should cover all of this.

Today `LuuThongTinSanPham` parses `txtNam.Text` and refuses any year above 2020 or at or below zero. That limit is fixed in the code, so the existing add test saves with "2019" and the refusal test relies on "2021" being rejected. Once the calendar passes 2020, the rule is wrong for real users. I will compare against `DateTime.Now.Year`. The tests will use the current year for a successful add and the current year plus one for the refusal, so they keep passing as time goes on.

The upload is saved under `~/Upload/` with whatever file name was posted, and nothing checks the type. I will add a check before the save that accepts only common image extensions (.jpg, .jpeg, .png, .gif, .bmp). If it fails, it shows "Hình ảnh không hợp lệ" and returns without writing anything. Posting no file must stay valid, because an edit without a new image needs to go through. So the check accepts any request where `HasFile` is false. To exercise that case, the test helper has to post an empty file part with an empty file name, the way a browser does. The multipart builder therefore sets the content disposition by hand, so the part still carries a file name attribute.

The catch blocks put `err.ToString()` straight into `alert('...')`. A stack trace contains newlines and possibly quotes, so the startup script probably breaks and no alert appears. I will encode the text with `HttpUtility.JavaScriptStringEncode` in both handlers. The test for the year "hai nghìn" can then match `alert('System.FormatException…');` on a single line. I will keep the message format and just escape it, because the existing alert style is what users already see.

On edit, `LoadFromCapNhat` only selects the name, details and category, so price and date are blank. I will add `NgayDang` to the query and fill `txtGia`, the day and month dropdowns and `txtNam`. The seeded row will use '5/6/2019' and 15000, and the test will expect day 5 selected, 2019 and 15000. How the date string is parsed depends on culture, so I should pin the day value the test expects. Separately, `ResetFromCapNhat` sets `.Text = ""` on the dropdowns, which probably throws when no item has an empty value. I will use `ClearSelection()` instead. The update path with no new file should keep `Upload/cu.png`, and I still need to check that the update SQL does not overwrite `HinhAnh` when no file is posted.

The tests should pin down several things. A current-year add lists the product with its image. A next-year save, a non-image file and a non-numeric year each show their alert, and the first two leave no product in the list. The edit form is filled with category, day, year and price. An update without a file keeps the old image and changes the name, and the detail page still shows the category.